Every test file repeats the same `Imports` lines at the top, and the console program does too. I want the namespaces they all share declared once for the project, so files stop carrying that boilerplate and new tests pick them up automatically. Tests should build and behave exactly as now.

This file opens with `Imports Xunit` and `Imports Microsoft.Win32`. Its setup uses `RegistryKey` and `Registry.LocalMachine` to write the .NET Framework setup keys into Mono's registry folder. Most other test files open with the same `Xunit` import, often with `gl_SLCommon32` or `System.Windows.Forms` as well. I'll move the widely shared namespaces to project-level imports in the project file(s), which still needs a look, and drop the per-file lines. The assembly-level `CollectionBehavior` attribute also relies on `Xunit` being in scope.

Namespaces used in only one or two places, like `Microsoft.Win32` here and `fentaRio` in the common and ini tests, I'd rather spell out where they're used than import globally. `fentaRio.GL_CommonVB6` in particular is probably qualified to avoid an ambiguous name once `gl_SLCommon32` is imported project-wide. The outcome to pin down is that everything compiles and the existing tests, including this registry-backed OS version log test, still pass unchanged.